The karaoke timing and note-layout code is hard to follow because of its local variable names. In the KaraokeController hit handling, "closeness" holds a raw time error in seconds, while "closenessVal" holds the grade shown to the player. The scheduled-sound callback captures a copy of the loop index named "jj". Elsewhere, names like "noteId" for a bucket index, "rdn", "b", "r2" and "c2" hide what the values are. I want these names to say what they hold, so the scoring and layout logic reads correctly. Behaviour must not change.

When a note is hit, KaraokeController takes the absolute value of delay and stores it in a variable called closeness. It divides that by half of KaraokeReader.MaximumNoteDuration and multiplies by 100 to get closePercent. It then picks a DisplayBase.Closeness grade, stored in closenessVal, by comparing closePercent against _excellentStart, _greatStart and _goodStart. The raw seconds value carries the name that belongs to the grade. That is backwards, and it is easy to misread which one goes into EmphasiseCloseness, HitNote and IncreaseComboCount.

My plan is to rename the seconds value to timingError. That frees the name closeness for the grade variable, which matches the enum type and the method parameters it feeds. I considered keeping closenessVal and renaming only the first variable, but closeness on its own reads better for the value passed around. The grading logic stays exactly as it is. Good remains the default, so a hit beyond _goodStart still shows Good without adding to any counter, as the comment says.

In the scheduling loop, jj exists only so each lambda captures its own copy of j and not the final loop value. I will call it noteIndex, since it indexes sequence.Notes and sequence.LeaderNoteTimes. The capture has to stay a fresh local declared inside the loop body. Reusing j in the callback would bring back the bug the comment warns about. _executeTime can keep reading j directly because it is evaluated immediately, not inside the callback.

The same clean-up applies to the related files. In KaraokeScorer, noteId is really a bucket index. In the point layouts, b and rdn become the note object and display note, and curveGob becomes curveObject. In PointZigZag.GenerateCurve, a curve GameObject is oddly named noteObject, so it becomes curveObject, which stops it clashing with the note naming. GridGameController gets row, col, remaining and openDirections. In KaraokeReader, time becomes noteTimes.

These are purely local renames, so a compile plus the existing gameplay checks should be enough. A useful test would pin down three things: scheduled sounds play each note's own value, the closePercent thresholds award the same grades and counters, and bucket indexing still clamps exactly +0.16 s into the last bucket.